When an archive is being loaded, the element-array serializers write the buffer out instead of filling it from the stream. The loaded arrays end up holding no data read from the archive, and the stream gets out of step. Loading needs to read each chunk back in full.

In this file there are two chunked loops, one for 4-byte elements and one for 52-byte elements. Each caps its chunk, at 536870911 and at 41297762 elements, so that chunk times element size stays inside a uint. Each loop then calls WriteBytes on the archive at the cursor. These loops are the loading side: they walk a destination buffer and fill it. Writing at that point sends the buffer's contents out and reads nothing in. The fix is to call ReadBytesExact in their place, which fills the buffer with exactly chunk times size bytes. A short read probably fails rather than quietly leaving the rest of the buffer unset, but I still need to check how ReadBytesExact behaves on one.

The same mistake turns up in the loading loops of several other serializers: CallbackHolder, ObjectSlot, CComVariant, CCounters, CLicense, COCKLink, CStringListPlus and others. All of them need the same fix. The chunk limits and the cursor arithmetic are already right, so I leave them alone. A test should store an array and load it back, and check that every element matches. One case should cover the 52-byte element type. It should also check that the stream position ends up right after the array, and that a truncated stream is reported as an error.